When a calc line is parsed, a decimal point typed straight after an operator or at the start of a line is skipped. So "+ .25" reads as 25 instead of 0.25. Also, whether "," or "." counts as the decimal mark depends on the machine's culture, so "1,5" and "1.5" total differently on a German system and an English one. Both marks should mean a decimal point everywhere, and a leading decimal point should count.

When the line parser finds an operator, it advances i until it reaches a character between '0' and '9'. A '.' or ',' right after the operator is therefore skipped and never reaches Number. The branch with no operator also stops only on a digit. I will let both loops stop on '.' or ',' as well as on a digit, so the mark becomes the first character of Number. Number already collects only digits, '.' and ','. The other cause is double.Parse(Number), which uses the current culture. In en-US the ',' is probably read as a group separator, and in de-DE the '.' is. I could strip one of the marks or tune the NumberFormatInfo per culture. It is simpler to turn ',' into '.' and parse with CultureInfo.InvariantCulture, so both marks mean the same on every machine. That needs a using for System.Globalization.

A mixed or repeated mark such as "1.2.3" or "1,2.3" still makes Parse throw, and the existing catch keeps sending those to 0. Tests should check that ".5" plus "+ .25" totals 0.75. They should also check that "1,5" and "1.5" sum to 3.0, with the thread culture set first to en-US and then to de-DE and put back afterwards.